The names of the pre-paste route values say the wrong thing. "Insert" reads like an action, when it only means the paste should go ahead. "NoField" and "Untrustworthy" don't make clear that the first means there is nowhere to send text and the second means go ahead even though focus can't be trusted. Readers of the insertion flow misread which branch does what. Rename the routes so each name states the decision it stands for, and keep the behaviour exactly as it is.

TextInserter branches on the value returned by PasteLogic.RouteFor in four places. The recovery-card shortcut runs only when the route is Insert and there is a focused element. The early bail-out for controls that can never hold text checks for NoField. The direct value-write attempt needs Insert, a focus, and focus.ValueWritable. The length-poll skip sets focusUntrustworthy when the route is Untrustworthy. "Insert" is misleading because no branch inserts anything by itself; it only permits the paste. "Untrustworthy" also hides that this route still proceeds, with weaker checks afterwards. I'm going with Proceed, NowhereToGo and ProceedFocusUntrustworthy, so the shared prefix shows which routes send anything at all.

I could keep the old members and add aliases, but two names for one value in this small enum would leave readers just as confused. Renaming the members outright is cleaner, and the compiler then flags every use I miss. The enum itself lives in PasteLogic and has to change with this file. RouteFor and any tests that assert on route values probably reference these members too, and need a look. Any logging or switch statements that print or match the enum names also need checking, because the printed text changes with the rename.

The behaviour has to stay identical. Every condition keeps the same shape, including the focus null check and the ValueWritable guard, and only the member name changes. Tests for RouteFor should pin that a writable focus maps to Proceed, a control that can never hold text maps to NowhereToGo, and an unreliable focus maps to ProceedFocusUntrustworthy.